In the Jabra COM wrapper, the two device-enumeration methods name their array `localDevice` even though it holds all available devices. They also use a redundant `.ToString()` and parenthesised returns. Tidy these so the methods read clearly, with no change in behaviour for COM callers.

GetNumberOfAvailableDevices and GetAvailableDevice each call DeviceServiceConnector.GetAvailableDevices() and store the result in a variable called localDevice. The singular name suggests one device, when it is really the whole array. That misleads anyone who later works on indexing or counting. The count method also calls ToString() on Length inside a string concatenation, where C# already converts the int. Both methods also wrap their return values in parentheses for no reason.

I'll rename the variable to devices, drop the explicit ToString(), and remove the parentheses. I'm deliberately not touching behaviour. GetAvailableDevice still indexes straight into the array with no bounds check, and both methods still fetch a fresh array on each call. Changing either would alter what COM clients see, which is outside this cleanup. The trace text stays identical, since concatenating an int gives the same string as calling ToString(). No test should need to change; existing tests should pass as they are.